The first coin pack in the shop (the 500-coin button) has an extra purchase handler besides the shop menu. A press starts a store purchase right away, and each purchase is credited twice. Paying once should give 500 coins once. The first press should only select the pack and the second press should buy it, the same as the other packs.

When the scene builder makes the coin pack buttons, it attaches a `coinpurse` to the first one (i == 0). That `coinpurse` has element 0, name "b500" and id "coins500". The button is also wired to `shopmenu` through `bv.comps = sm`. So one "b500" press triggers two purchase paths. The `coinpurse` asks the store on every press. The shop menu arms on the first press and buys on the second. Both then credit on each purchase event. With payment on, two presses end up far above the expected 540 coins (40 + 500). The fix is to stop adding the `coinpurse` to that button, so the shop menu is the only purchase handler, as it already is for the other packs. Silencing one handler's credit would still leave two store requests per press, so I am not doing that.

The test should check that the first "b500" press asks the store for nothing. The second press should ask once, for "coins500 unpaid", and leave coins at 40 while unpaid. After setting `Store.paid` and pressing twice more, coins should be 540 in both `dt` and PlayerPrefs, and "buy" should have played. Because the test compares all of `Store.asked`, the test reset has to clear that list too.